In the item edit dialog, the Print command should depend on which tab is selected. On the General page it should print the item and open the printer dialog. On the Rev History page it should report that it did not print. Right now nothing pins this behaviour down, so a regression in either direction could go unnoticed.

The test needs an item in a vault, then opens it through the item master location with Item.Edit, which raises the EditCreateForm dialog. Inside that dialog I switch the tab control to "Rev History Page" and run ItemEdit.Print. It should return false there, because that page has nothing printable. I then switch back to index 0 and expect ItemEdit.Print to return true. Only the General page's print should ask for a printer, so the Dialogs helper should record exactly EditCreateForm followed by one DialogForm. If the history page wrongly printed, a second DialogForm would appear, so the recorded order catches that as well. The production side is probably a page-aware print handler in the item edit form that forwards to the active page's print and reports whether it did anything. That still needs a look.

I find the tab control through the first TabPage's parent rather than by a control name, since the name is unclear to me. The printer dialog answers OK, and AnswerMessages(DialogResult.OK) absorbs any "no printer available" message box, since the test machine may have no printer to print on.